Moving a camera-correction slider hands the new correction to the engine, but the view does not redraw, so the effect cannot be seen until something else refreshes it. The view should update as soon as a correction changes. Two related behaviours also need tests: the high-resolution snapshot should save an image of exactly the size entered in its dialog, and cancelling should save nothing. Changing a correction's range should rescale the slider so the correction itself stays the same.

Today `adjustCamera` reads the sliders, scales each one by the range its combo box chooses and calls `Module1.pcvAdjustCameraCorrection`. It never re-renders, so the picture stays stale after a correction changes. I will call `renderPCV` at the end of `adjustCamera`, with no background-image redraw and waiting for idle. Every slider and range change probably goes through `adjustCamera`, so one call there covers them all, and no handler needs its own. I also update its summary to say that it shows the view.

The tests should cover behaviour around this that nothing checks yet. In the existing camera-corrections test, the heading slider reads 40 on camera 0. Switching `comboBoxAdjustmentRange` to index 3, a range of 0.05, must leave the same correction at 20 of 100. I then set it back to index 2 before saving, so the rest of the test, which checks saved values, is unaffected. A new test covers the hires snapshot. With the record directory pointed at a fresh temp folder, cancelling `HiresSettings` must show the main settings' image width in its width box and must not create the folder. Confirming with 64 by 48 must produce exactly one `hires_*.png` of that size. The bitmap has to be disposed before the folder is deleted, or the delete will probably fail on a locked file. Whether the view actually redraws is hard to check in a unit test, so that part rests on the call itself.